Code across the solution calls the unit converter under names it does not provide: `UnitConverter.ToName`, `FromName`, `ParseUnit`, `ToDescription`, several overloads of `A`, and `UnitConverter.lxo.eTW` as the name-form argument. Because of this, those call sites do not compile against the current converter, which exposes the same behaviour only as `GetUnitName`, `GetUnitId`, `ConvertToBase`, `PackUnitIds` and similar. The converter should answer to every name its callers use. Each of those names must behave exactly like the existing member it corresponds to, so property grids, XML writers and expression wrappers keep working without rewriting every caller.

Right now `UnitConverter` offers one name per operation. `GetUnitNames` and `GetUnitName` return names, and `GetUnitId` turns a name back into an id. `TryGetFactor`, `ConvertToBase` and `ConvertFromBase` do the arithmetic. `PackUnitIds`, `UnpackHighId` and `UnpackLowId` handle combined rate codes. `GetRateType`, `GetSquaredType` and `TryGetTravelRate` derive types. The callers use other names for these. The property grid and XML writers call `UnitConverter.A(unitType, code)`. The currency-per-time wrapper calls `ToName` and `FromName`. The add-in settings call `ParseUnit`. The drawing captions call `ToDescription`. Autocomplete asks for names with `UnitConverter.lxo.eTW`. None of these resolve.

I could rewrite every caller to use the canonical names. But the callers are spread over many files and the list of alternative names is long. I'd rather give the converter a block of one-line static members. Each one forwards to the existing implementation, so there is still only one copy of the logic. Some of these names, like `A`, `a` and `lxo`, are unclear in meaning. I keep them anyway, because they are the names callers use. Many names collapse onto the same target. `GetAbbreviation`, `GetUnitSuffix` and `UnitTypeStrings` all return `GetUnitName`. `ToHours` forwards to `ConvertToBase` and `FromHours` to `ConvertFromBase`. `GetNumerator` and `GetDenominator` forward to the high and low unpack.

The name-form argument needs its own type, because callers pass `UnitConverter.lxo.eTW` where `GetUnitNames` expects `NameForm`. I'll add a nested enum `lxo` with two members and cast it to `NameForm` in the forwarder. That cast is only correct if `lxo` keeps the same order as `NameForm`. `eTW` has to land on `Singular` and `eTw` on `Plural`. I'll put that requirement in the enum's summary so nobody reorders it.

Overloads are the main edge case. `A` ends up with many overloads:
- `(UnitType, UnitDisplayFilter, lxo)`
- `(UnitType, int)`
- `(UnitType, string, bool)`
- `(UnitType, int, UnitFormat, out double)`
- `(UnitType, int, UnitFormat, double)`
- `(int, int)`
- `(UnitType)`
- `(LengthUnit, TimeUnit, out TravelRateUnit)`

The out-versus-value parameter keeps the two four-argument forms distinct. `A(unitType, 0)` with a typed `UnitType` argument picks the `(UnitType, int)` form, not `(int, int)`. Lowercase `a` is a separate name in C#. `a(UnitType)` must mean squared type and `a(...double)` must mean convert-from-base, while `A` means rate type and convert-to-base. Mixing these up would compile cleanly and give wrong numbers, so I'll check each one against its target.

Other code has to change too. The callers also refer to `UnitType` members by older names: `Distance`, `Mass`, `MassFlowRate`, `CurrencyPerTime`, `None` and `Unitless`. Those call sites move to `Length`, `Weight`, `WeightFlowRate`, `CurrencyPerTimeUnit` and `Unspecified`. One comment in the experiment control still says "unitType stays None" and should probably be reworded. Two captions reference `App.ResourceLocations.UnitConverter.ToSchemaUnitType`, which moves to `TransformScopes.UnitConverter`. Whether other callers still use names I haven't covered needs a look at the full build.

A test should call each alternative name and its canonical target with the same arguments and assert the results are equal. That includes the out parameter of the factor and travel-rate forms. It should check that `lxo.eTW` gives the singular list and `lxo.eTw` the plural one. It should also confirm that `A(UnitType)` and `a(UnitType)` return the rate and squared types respectively. Finally, `A(high, low)` with `GetNumerator` and `GetDenominator` should round-trip the ids just as `PackUnitIds` does with `UnpackHighId` and `UnpackLowId`.